The DALI-103 code generation and quick-access code checks the feedback feature with a bare literal 32, and builds instance and instance-group address bytes with bare 0x20 and 0xA0. These magic numbers hide their meaning and invite drift. The feedback check and the address bytes should be expressed through named, shared definitions so every call site agrees.

In this file, the reset path walks each instance of an input device. It sets instance groups to 0xFF and then, only when i103.Instances[uInst].hasFeature(32) is true, clears feedback activateness and the inactive brightness. The 32 is the DALI-103 feedback feature type, but nothing says so beyond the comment, and the same literal recurs across the quick-access loaders, the uploader and the feedback codegen. I want one named constant, DALI103Features.FEEDBACK_TYPE. I will use it here and at every other hasFeature(32) site, so that a future change or a typo cannot leave the sites disagreeing.

Behaviour must stay identical, so the constant has to equal 32. The same applies to the companion constants for the instance byte (0x20) and the instance-group byte (0xA0 and the lowercase 0xa0) in the addressing code. I still need to confirm that DALI103Features holds these values with a type that hasFeature and the bitwise OR accept without a cast. A test should pin down the generated DALI.SEND words, for example 0x87A300 for group 3. It should also confirm that feedback writes still happen only for instances that report the feature.